The dongle demo code is cluttered with casts and literal suffixes that add nothing: comparing a count against a long zero, casting an array element to object before taking its size, and writing `(short)` in front of small constant arguments. Readers copy this sample, so it should read as plain, idiomatic C#. The cleanup must not change how the demo behaves.

Today the code compares `DNG_Count` against `0L`. It casts `Data[0]` to `object` before passing it to `Marshal.SizeOf` in `getIntPtr`. It also passes `(short) 1` and `(short) 0` to `Matrix.SetConfig_MatrixNet`. None of this seems needed. A constant literal like 1 or 0 converts implicitly to a short parameter. Comparing against plain `0` gives the same result as `0L` for any integer type `DNG_Count` has. So I drop the suffix and the casts rather than rename variables or add helpers. The aim is only to lower noise.

The one spot that needs care is `Marshal.SizeOf`. Without the `object` cast, the compiler probably binds to the generic overload that takes a value, not the `object` one. For an `int` both report the same size, so the block from `AllocHGlobal` keeps the same byte count for a given `length`. I should still check that `SetConfig_MatrixNet` has no overload taking an `int` first argument that the literal would now prefer. The companion demo gets the same treatment: the `UserCode` constant, `AppSlot`, the `SetConfig` calls, and the `(int)` casts in the version split. I'd confirm the demo still builds. A test should pin down that the allocation size stays at element size times `length`, and that a packed version like 0x00030005 still shows as 3.5.